Several player-facing flows go wrong, and the end-to-end tests do not catch them. A brand-new player already sees the 初次勝利 (first victory) achievement as done and can collect its gift before winning anything. It should only complete after the first real win, show its badge then, and pay its 100 coins exactly once. Two more things should hold. The quest hint panel should list only the real quest rows and never the row template. A battle the player quit midway should be offered again at the next sign-in, and winning it should lead to the reward draw.

The scenario test in this file covers the first victory: Fight, then Leave back to tsMainGame, then NoErrors. It never checks what that win does to achievements. In the companion UI test, the old expectation is that a fresh player opens the achievement panel, takes a gift and lands on 1100 coins with achievement 1 at status 2. That means 初次勝利 counts as done before any battle, which is the behaviour to fix. That test now asserts the list starts undone at "0 / 1" with no NotifyImage0. This scenario has to carry the other half: after the first win the badge shows "1".

For the gift I want more than "coins went up". I read PlayerCoin before opening the panel and send OnGotAchievementButtonClick to the AchievementPrefab row. Then I expect exactly coins + 100. I confirm the RewardPanel and send the same take again, and the total must not move. This double-take check is the key edge case. A status that flips back, or a click handler that does not check the claimed state, would pay twice. Keeping the take command in one constant keeps the two sends identical.

In the quest hint check, the screen dump lists objects by name, and the template is the bare QuestTrackerInfoPrefab while real rows are QuestTrackerInfoPrefab(Clone). Matching the name followed by a newline rejects only the template line and does not trip on the clone. That is simpler than counting rows, and it states the intent: the template stays inactive.

The resume case needs a new test, because it spans a restart. Using StartTests.Folder keeps one data folder for both FirstRun and Start, so the second launch sees the saved mid-battle state. I walk to Event_1's Npc2, Engage, and then start again without leaving the battle. After GuestTapStartButton, ButtonOK probably answers the continue prompt. Until waits for ContinueObject, which should be the victory screen's continue control, though I still need to confirm that Engage leaves the fight in a state that resumes straight to victory. After VictoryUI OnNextStep, the assertion is that GiftBoxObject_3 is on screen, meaning the resumed win reaches the draw rather than stalling or dropping to the main scene. NoErrors closes each test so silent exceptions also fail it.